The console test class covers the hint button and a few other console behaviours, but several console-driven flows have no automated coverage. These are dialogues with their talking faces and end callbacks, tips and the prompt after skipping them, the pause menu opened by Escape or the menu button, the diary button, and the F9 cheat that marks objects to find. A regression in any of them would go unnoticed until someone plays through by hand. I want tests that drive these flows the way a player would and check the visible state, registry values and saved profile.

The class already starts a game, clicks through windows with TestGame.Do, and reads state through helpers such as Current, Text, Window, Reg, InputMgr and NoErrors. The last existing test checks that F9 toggles the hint button's interactivity. Dialogue, tips, pause, diary and the cheat's effect on the hidden objects are not exercised at all. So I am adding test methods to the class and no production code. Every assertion therefore has to match how the game behaves today. Where I am unsure of a detail, such as the exact mouth object path in each dialogue prefab, I need to check it against the scene rather than guess.

For dialogue I want one detailed test and one broad one. The detailed test clicks Martin and expects the Dlg_Martin window, ConsoleType.Dialogue in the COMMON registry, and "Good evening." in the dialogue text field. I then poll the mouth renderer over several short waits, because the talking animation toggles it and a single sample could land on a closed frame. Clicking NextDialogue should show "Farewell." without firing the callback yet, so PLAYER/TalkedMartin stays false. The second click ends the dialogue, sets the flag, returns to the HO window and leaves the mouth closed. The broad test is a theory over Monah, Monah2 and Wulf. The mouth paths differ between them, and Monah2's is just "rot", so the path is a parameter. That test also checks that SkipDialogue jumps to the end callback rather than only closing the window.

For tips, clicking the Note should show the Tips window with the text from Reg.GetText("Tips", "1"). While it is up, input is restricted: "Cup" is not allowed but "Hint" is. A click on the back of the scene should hide the tip, restore "Cup", and disable the Note control so it does not fire again. The skip path is separate. SkipTips should lead to TipsYesNo, and answering No should return to HO, set ShowTips to false, and write ShowTips into the player's profile XML. I check the file contents rather than only the registry, because persistence is the point. A later Note click must then not show any tip.

For the pause menu, the edge case I care about is an item held on the cursor. After FindItem I take the Key from the inventory. Escape should open GamePause, empty the cursor plug and put the Key back into the inventory list, so the item is not lost. A second Escape returns to HO and records it as LastWindow. The menu button on the left border should reach the same window. The diary test is simpler: the Diary1 button opens DiaryBook after a slightly longer wait for its animation, and Close returns to HO.

The cheat test goes beyond the existing hint check. I take the first hidden object from HOSet. After F9 its material should be HOMarked and its scale should pulse, so two samples 0.4 seconds apart differ. A second F9 must restore the original material and reset the scale exactly to Vector3.one. That reset matters because a pulse left mid-animation would leave the object visibly distorted.

The waits are the fragile part. I keep them generous, about one second after window changes, and use polling loops only where the behaviour itself is periodic. Most tests end with NoErrors so that a logged exception fails the run even when the visible state looks right.